The jigsaw puzzle's tile construction code has small readability warts. The hole flag goes through a redundant ternary that turns a boolean into true or false, and the Tile constructor parameter has a truncated name, "hol". Tidy both without changing behaviour.

When building pieces, the code passes `(type == PuzzleType.HOLE && _emptyTile == x * yPieces + y) ? true : false` into the Tile constructor. The condition is already a bool, so the ternary adds nothing and only makes the line harder to read. I can pass the expression straight through. It is short-circuit evaluated the same way and yields the same value for every piece, so the empty tile is still the only one marked as a hole in HOLE puzzles.

The two-argument Tile constructor takes a parameter named `hol` and assigns it to `this.hole`. I am renaming the parameter to `hole` so it matches the field. The assignment already uses `this.`, so there is no shadowing problem. Callers pass the argument by position, probably everywhere, but any named-argument call sites would need a look. This is a pure refactor, and existing tests of hole placement should pass unchanged.